On macOS, a Rhino Eto dialog cannot yet be run in the document's semi-modal loop. When such a dialog is shown attached to an owner window, it should appear as a sheet of that owner. Otherwise it should run as a modal window. In both cases, closing the dialog must end the loop, so that commands waiting on the dialog can continue.

Today the dialog handler has a `ShowModal` path that falls through to `base.ShowModal()`. There is no single entry that runs the dialog in Rhino's document loop and chooses between sheet and window. I'll add a small private routine for this. It first subscribes `RhinoHandleClosed` to `Widget.Closed` so that closing the dialog stops the loop. It then calls `RhinoRunSheet` only when `DisplayMode` has the `Attached` flag and `Control.OwnerWindow` is not null, and `RhinoRun` otherwise. The owner check is the edge case: a dialog asked to attach but with no owner must not try to become a sheet. It should fall back to a normal modal run. Reusing the existing run helpers keeps the document serial tracking in `RhinoModalEventArgs` consistent, rather than rebuilding a separate loop.

Alongside this, the bare `Window`, `Platform`, `ViewportControl`, `ViewControl` and `EtoStyles` references become ambiguous across the RhinoMac sources, probably because other types with those names are now in scope. I'll qualify them fully: `Eto.Forms.Window` in `RhinoModalEventArgs`, the `ShowDialog` overrides and the style callbacks. I'll also drop the `CoreFoundation` using here, which probably is no longer needed. That needs a build check.

A test should pin down three things. An attached dialog with an owner runs as a sheet. An attached dialog without an owner, or an unattached one, runs as a window. Closing the dialog ends the loop.